The loop that gathers deleted alarm linkages into the COMMON_ALARM_LINKAGE_DEL request calls each item `monitor`, though the items are AlarmLinkage records. That name misleads readers and looks copied from monitor-related code. Rename the loop variable so it matches what is iterated, with behaviour left exactly as it is.

The delete routine builds a ProtocolBuilder for "51441" and a COMMON_ALARM_LINKAGE_DEL node. It then walks m_AlarmLinkages and, for every non-null entry whose ActiveState is ItemState.Deleted, adds an ALARM_LINKAGE_RECORD child holding GetDeleteXml() and increments count. The logic is correct. Only the iteration variable name `monitor` is wrong, since it suggests a different entity type and makes the code harder to follow next to real monitor handling elsewhere.

I'll rename it to `al`, short for AlarmLinkage. I'm keeping the name short rather than spelling out something longer, to stay consistent with the compact local naming style. The rename touches every use inside the loop: the declaration, the null check, the state check and the GetDeleteXml call. Nothing outside the loop refers to it. No test needs to change. Any existing check on the generated delete XML should still pass unchanged, because the output stays identical.